The messages widget only refreshes after the surprise chicken dialog closes when the SURPRISE_CHICKEN_DIALOG symbol is defined. Builds without that symbol leave the widget's count stale after the dialog closes. The widget should always refresh when the dialog closes, whatever the build configuration.

Right now MessagesWidget subscribes Refresh to DailyTimer.OnTimerComplete and FacebookRequestManager.instance.OnDataLoaded, and OnInventoryItemUnlocked to the inventory unlock event, without conditions. The subscription to SurpriseChickenDialog.chickenDialogClosed sits inside #if SURPRISE_CHICKEN_DIALOG, and so does the matching unsubscription in OnDestroy. When the symbol is missing, the widget never hears that the dialog closed. The dialog is probably meant to be a permanent feature now, so I'm dropping the guard in both places rather than defining the symbol per build. The subscribe and unsubscribe have to stay paired, or a destroyed widget would keep a handler on what is probably a static event.

Because the reference is now unconditional, SurpriseChickenDialog and chickenDialogClosed have to compile in every configuration. Any guards around that class elsewhere still need a look. A test should show that closing the dialog triggers Refresh, and that after OnDestroy, closing it no longer calls into the widget.